The core library now has its own parameter-handling namespace, and the test helpers that build fake Inventor documents stop compiling. In the test namespace, the bare `Parameters` name no longer means Inventor's parameter collection. The helpers should build again so the part, assembly and drawing tests still run.

`NewDrawing` builds its fake parameter list with `HostObject.Create<Parameters>`. It relies on `using Inventor;` to resolve `Parameters` to Inventor's collection type. C# looks up names in the enclosing namespaces before it looks at using directives. Inside `Autodesk.iLogic.Core.Tests`, a namespace `Autodesk.iLogic.Core.Parameters` therefore wins, and the generic argument names a namespace instead of a type. A file-level alias would not help, because it still ranks below the enclosing namespace's members. Renaming the new namespace would ripple through production code. Writing `Inventor.Parameters` is the smallest fix and says plainly which type is meant.

The same unqualified use appears in the `NewPart` and `NewAssembly` helpers in other test files, so those need the same qualification. I should search the test project for any other bare `Parameters` used as a type. No new test is needed for this fix. The proof is that the test project builds again and the existing drawing, part and assembly parameter tests still pass.